When a message arrives with its friends, rewards or fbids list unset, deserializing it reads the repeated entries and then drops them. The resulting object has an empty or null list. Repeated fields must survive deserialization into a fresh object.

In the generated deserializer, each repeated-field case copies the list from the object into a local, such as friends from (obj).friends. If the local is null, it creates a new List. The do/while loop then appends every consecutive entry for that field number to the local. The new list is never written back to obj, so on a freshly built message with null collections every decoded element is lost. The same happens when a later, non-adjacent run of the same field comes through the case again, because it also starts from a null field. The fix is to assign the new list to obj.friends, obj.rewards or obj.fbids at the moment it is created. That way the first pass and all later passes share one list, and wire order holds across passes. Assigning after the loop would also work for a single pass, but assigning up front is simpler and covers every path out of the loop. Other generated cases probably follow the same pattern and need a look. A test should deserialize each of the three message types with these collections starting null and check every element and its order, including repeats that are not adjacent.